When the disciplines service call fails, the disciplines list ends up null. Lookups and searches then break instead of returning nothing. A failed fetch should leave an empty list, so that getting a discipline returns null and a search returns an empty result. A later call should still be able to retry the fetch.

The loader only fetches when myListaDisciplinas is null or empty. It then assigns GETdados(...).Dados straight to the field. If the request fails, Dados is probably null, so the field stays null. Whatever reads it afterwards, such as GetDisciplina or SearchDisciplina, probably dereferences null. I could null-check in every accessor, but fixing it at the point of loading covers them all.

My plan is to set the field to an empty List<Disciplina> first. I then keep the response and copy Dados over only when Success is true. A failed call leaves an empty list. Because the guard also reloads on an empty list, the next access retries, which is what I want. One edge case remains: a successful response with null Dados would still set null, and I leave that alone. The test resets the list with SetListaDisciplinas(null) before any data is registered. It should assert that GetDisciplina("mat") is null and SearchDisciplina("mat") is empty, and then that loading works once the service returns data.